In the game hall waiting panel, the per-seat Zuo/La/Pao/Ti status is wrong in three ways. When ShowUI is called before the view exists, the request to show is lost. Seat markers land on the wrong slot. Players who did not pull are reported as pulling, and the reverse. The panel should show up once ready and report each seat's real choice in the right place.

Right now ShowUI just returns when _view is null, so a show request made before the view loads is dropped. Recording _isShow = true before returning lets the later view setup honour it. I still need to check that the view-creation path reads _isShow. In the waiting loop over _proxy.SelectState, the code uses the raw key cast to int to index waits, but display slots are relative. The same mapping through GetSeat that the rest of the class probably uses has to apply here, so the key is stringified and passed through GetSeat. The msg string still starts with that seat value. I should confirm ShowZuoLaPaoTiInfo expects the mapped seat and not the server key.

The La check is inverted. Today a non-empty La builds the sit/run message and an empty La builds the pull message. La also arrives as "0" when there is no pull, so I treat both empty and "0" as "no pull" and send the sit/run form "seat,0|1,Zuo,Pao,Ti". Any other value gives "seat,2,La". A test should cover La set to "", "0" and a real value, plus a non-local seat index, and check the message text and which waits slot is hidden.